The numeric bounds for Content fields are written out by hand at every construction site. In some places they are 10000000000000000 and -10000000000000000, in others 1e16 and -1e16. They are the same value in two different spellings, copied across many test-line element constructors, including the DevMinus/DevPlus pair here. Because of this, the default range is hard to find, easy to mistype, and tedious to change consistently. I want one shared definition of the default max and min that every Content construction uses.

Right now this constructor builds DevMinus and DevPlus with the literal bounds 10000000000000000 and -10000000000000000 passed straight to QuareLia.Arithmetic.Content. The timing elements (TNom, TDev, TAct) and the test-run, frequency, amplitude and phase fields elsewhere do the same. VIStartingTestLineElement instead uses 1e16 and -1e16, and its comment says the contents are bounded by ±1e16. Nothing in the code signals that these are meant to be one default, so a future edit could drift one site away from the others without anyone noticing.

The codebase already has a Constants class that many of these sites use for LinkToXrioContexMenuItems. So I'll add DoubleMax and DoubleMin there and pass those in place of the literals, rather than adding a static on Content or a new constructor overload. As long as the constants keep the current magnitude, the value each field is built with stays the same. Explicit overrides such as Frequency's Min = 10 and Max = 1000, or the ±360 on the phase fields, are set after construction and are untouched. The comment in VIStartingTestLineElement names ±1e16, so it should still match or be reworded. I'll need to grep for any remaining 1e16 or 10000000000000000 literals in other element classes. A small test should check that a freshly built DevMinus/DevPlus reports the same max and min as before.